The start-up guide tells new users to fill in the payroll template it names and import it. Nothing today confirms that the payroll importer recognises every column of that template, or that a filled-in copy actually loads. If the two drift apart, a first-time user's import fails or silently drops data. I want that path covered: all template columns recognised, and one filled row importing correctly.

The importer reads a workbook's sheet and headers (ImportNomina.Hojas, Leer). Proponer maps each header to a field, with a negative index meaning unrecognised. Importar then stores rows in the Nomina table and reports how many were new. Existing tests build their own sheets with invented headers, so the template under Plantillas in Sistema.Raiz is never exercised. A renamed or reworded column there would only surface when a user tries it. I still need to check whether Proponer currently matches every template header; if it doesn't, the synonyms need extending.

I'll take the headers from the template itself rather than hardcoding them, so the check follows whatever file users actually receive. After Sistema.Nuevo I'll read the template's single sheet and assert that every header maps. Since the template has no data rows, I'll build a sheet with those same headers and one realistic row. It needs a combined surname, dd/MM/yyyy dates, one blank cell and a mixed-case email. The test should pin that exactly one row is new, that "LOOR VERA" yields VERA as the second surname, that the position lands in PUESTO_TRABAJO, and that the email is stored in lower case.